The two transaction methods in this class guard against overlapping sends with the busy flag W and error 143. Now that the surrounding type hierarchy is being reshaped, a plain `this.W` no longer reliably means that shared flag. The busy check must keep using the right flag, so concurrent transactions are still rejected and the object never stays stuck busy.

Both transaction paths do the same thing today. They read `this.W`, throw `ru(143, "Busy performing current action.")` if it is set, set it to true, run the send inside try, and clear it in finally. The other changes probably add or move a member named W, so on this class `this.W` either becomes ambiguous or binds to something other than the busy flag on WGG. I read the flag's type and the exact conflict as something I still need to check in the related files. If the lookup binds to the wrong member, the guard silently stops working.

Renaming the flag would ripple through every other user of W, so I cast to WGG at each of the three accesses in both methods. Whatever the derived type declares, that pins the read, the set and the finally-clear to the WGG flag. The check-then-set order and the finally reset stay as they are. I should search the class for any other bare `W` uses. A test should start a transaction while one is in flight and expect error 143. It should also make a send fail and confirm that a later transaction can still start.